In the exchange list scene setup, the ticket item prefab gets its hidden parent indirectly, by reading whatever parent the item prefab happened to be given first. That ordering dependency is fragile. Both prefabs should plainly share the same hidden assets holder, stated directly.

Right now the exchange list wiring in SceneTable moves eItemPrefab under Assets(root). It then moves e_TicketItemPrefab under list.eItemPrefab.transform.parent. The result is correct only because the first call ran just before. If someone reorders those lines or reparents the item prefab elsewhere, the ticket prefab silently follows to the wrong place. That is a hidden coupling between two things that simply belong to the same holder.

I plan to fetch Assets(root) once into a local Transform and parent both prefabs to it with worldPositionStays false, as now. I'm using one local rather than calling Assets twice because I don't know whether Assets creates a holder on each call or reuses one. That needs a check, and a single call avoids the question either way. The same pattern is going into PrefabTable's formation and reserve setups, replacing their hand-built "assets" placeholders. A test should assert that both prefabs end up with the same parent, and that this parent is inactive under root.